The test harness that drives the real Form1 under X can only answer message boxes. Any menu action that opens an open or save file dialog stalls the test, so load and save paths in the colour studio cannot be covered. Tests need a way to say which file name and which file type to give such a dialog, and have it accepted automatically. The temporary start folder and any dropped pictures should also be cleaned up afterwards, so that runs leave no files behind and so that dialogs listing the folder see only what each test wrote.

Right now the answerer timer in Studio looks through Application.OpenForms for forms named MessageBoxForm. It reads msgbox_text through reflection into Messages and clicks the button whose text matches Answer, or the first button if none matches. Nothing else is handled. Under Mono a file dialog shows up as a DialogForm that belongs to a FileDialog owner, so any test that triggers one just waits. There is also no record of which boxes have already been answered. If a box stays open across ticks, its message could be added twice.

I'm adding two public settings, FileAnswer and FileType. FileType is one-based so that it matches how a filter list reads, and it defaults to 1. A HashSet of answered forms lets each box or dialog be handled once, which also fixes the double-count risk for message boxes. For the file dialog, the controls I need (fileTypeComboBox, fileNameComboBox, openSaveButton) live on the owner, not on the DialogForm. Those fields may sit on a base type such as FileDialog rather than the concrete OpenFileDialog or SaveFileDialog, so I'm writing a small Field helper that walks up BaseType until it finds the field. I use it for msgbox_text too, so there is one reflection path.

The tricky part is timing. Mono's file dialog hangs if I change it inside the timer tick itself, or before it has finished listing its folder. So I record Environment.TickCount the first time each DialogForm is seen in a shown dictionary, and skip it until at least 300 ms have passed. Only then is it marked as answered, and the changes go through dialog.BeginInvoke so they run on a later message loop pass rather than inside the tick. Setting SelectedIndex before the file name matters, because changing the filter may rewrite the name box. Polling a real dialog could simply hang, so I'd rather use the owner's own button than close the form with a DialogResult, which would skip Mono's file name handling.

Cleanup is the other piece. DropPicture currently writes its bitmap into the shared temp path and never deletes it. I'm moving that file into Folder, and Dispose now deletes Folder recursively after resetting the current directory away from it, so the delete is not blocked by the working directory. The header comment needs a sentence on the new file dialog behaviour.

Tests should pin down that a save through the menu writes the file named by FileAnswer, in the format picked by FileType, and that an open reads it back. The new MenuTests also check that a confirmation box, such as the Clear Undo prompt, lands in Messages exactly once. With answered in place, a second tick must not duplicate it.